ThreadManager has several spots that are hard to read. In the team lookup and the sound-source update loop, locals carry one-letter names like f and k that say nothing about what they hold. The music-player setup keeps throwaway GameObject variables that exist only so an AudioSource can be added to them. I want this cleaned up so the intent is clear at a glance, as part of a wider tidy-up of similar code in nearby scripts. Behaviour must stay exactly the same.

In the team assignment, the code scans Teams for an entry whose TeamNumber matches army.Team. It stores the match in f, starting from -1. Then it either appends the army to Teams[f].Armies or falls into the else branch. Renaming f to teamIndex makes the "-1 means not found" sentinel readable. The loop is unchanged, so it still keeps the last match rather than the first. I leave that as it is, because this pass is about readability, not lookup logic.

In the sound update, k holds Time.deltaTime. It scales each moving AI's CurrentMove plus PhysicsForce into a per-frame offset for the attached audio source. CurrentMove.y maps to world z there, as the existing comment notes. Calling it frameDelta tells the reader the multiplication is frame-rate scaling. I keep the local rather than calling Time.deltaTime inline. That way the value is read once, outside the loop over Sources, as it is now.

For the music sources, m1 and m2 are used only to call AddComponent<AudioSource>. Chaining the call onto new GameObject("music player") gives the same objects with the same names, so the temporaries can go.

I'm making only pure renames and inlining. Each renamed local is used just inside its own method, so nothing else in the class needs to change. I'll still search for stray uses of the old names before building. No new test is needed. A quick smoke check is enough: two music players spawn when MusicPlaylist is non-empty, armies join the correct team, and unit sounds follow their units.